Two local variable names in the folder-scanning and timeline-matching code say the wrong thing. The per-folder file enumeration is called a "path" even though it holds the files in that folder. The array produced by splitting a clip's source path is called "file paths" even though it holds segments of a single path. Rename both so they describe their contents. Behaviour must not change.

In the directory loop, `currentPath` holds the result of `Directory.EnumerateFiles` over `dir` with `TopDirectoryOnly`, so it is the files sitting directly in the current subfolder, not a path. Its comment, "Creates a path from the local folder", repeats the mistake. Further down, `srcFilePaths` is what `fileIDToPath[srcFileID].Split('/')` returns. That is the pieces of one path, and only its last element is used as the clip's file name. That name sits close to `filePaths`, the dictionary it gets checked against, which makes the two easy to confuse. I'll rename them to `currentFiles` and `srcPathSegments` and rewrite the first comment to say what the enumeration actually holds.

These are plain local renames. Each one is used only inside its own block: the foreach over the enumeration, and the index expression that picks the last segment. So I need to update just those uses, and nothing outside the method depends on the names. The logic stays exactly the same: the same enumeration call, the same split on '/', and the same last-index lookup against `filePaths`. No new tests are needed. Existing behaviour for pairing and matching should pass unchanged, and a successful compile confirms I haven't missed a reference.